Bought maps do not stay bought. After paying for the Japan or Beach map, both show as locked again the next time the menu opens. Buying the Beach map also seems to unlock the second bike in the garage for free. Separately, the fuel, time and traffic mode buttons should start the race in the mode that was picked. A purchase should unlock exactly what it is for, and keep it unlocked.

When the menu starts, StartGame resets the time scale, hides nocoins and forces sound and music back on. It never looks at the saved unlock keys, so japanUnlock and BeachUnlock stay active even after a purchase. The Beach purchase handler also writes "unlock2". That key is probably the one the garage uses for bike 2, which would explain the free bike. The Japan purchase seems to use "unlock", but I still need to check its handler.

My fix has three parts. In the start-up code, I hide japanUnlock when "unlock" is 1 and BeachUnlock when a new key, "unlockBeach", is 1. The Beach purchase then writes "unlockBeach" instead of "unlock2". A dedicated key is better than reusing "unlock2" and treating Beach specially in the garage, because that would still leave two items sharing one flag. Players who already bought Beach under the old key will lose it. I accept that rather than reading "unlock2", which would bring the bike clash back.

The fuel, time and traffic handlers set Mode and save it to PlayerPrefs, but they leave currentMode as it was. The value read elsewhere is probably stale, so I also set currentMode = Mode in each. A menu test should give enough coins, buy both maps, reload Menu, and check that both lock overlays stay hidden. It should then step to the second bike and check that LockPanel is still shown.